The task panel's group-items collection can only be walked with foreach. There is no way to get an item by its position or to ask how many items there are. Callers want both, matching how the groups collection should behave, so they can do direct lookups without enumerating.

Today the group-items collection interface declares GetEnumerator, at DispId -4, restricted and marshalled through EnumeratorToEnumVariantMarshaler, but no Item or Count. A managed caller has no typed way to reach the control's Item or Count, so getting one item or a count means a full enumeration. I will declare a read-only indexer at DispId 0, the default member, returning TaskPanelGroupItem marshalled as an interface. I will also add a read-only Count at DispId 1, mirroring the same pair I'm adding on the groups collection.

I use an integer position rather than an Id lookup, and I document that Index uses the same convention as Remove. That keeps callers from mixing up the two bases. I'm not sure what the control does for an out-of-range index, so I'll check it rather than assume. A test should confirm that Count equals the number of items foreach yields. It should also confirm that the indexer and Remove agree on which item a given position refers to.